In this view model, loading a project's products does not fill its trees. The three discipline target trees (ventilation, piping, electrical) and the project source tree should each list the products. Each target tree shows its own discipline, and the current selection filter should apply to the new items. Selecting a product should also show its name in the info panel, and anything else should clear it.

The base class exposes createProjectTree(List<CRevProjectItem>) and setProductInfo(CRevProjectItem) as overridable, and this view model probably does not override them yet. So the product list never reaches projectTreeVent, projectTreePipe, projectTreeElec or projectSourceTree, and the info panel never gets the product name. Another view model in the project overrides both, but it swaps in a single new project tree. Here the trees already exist, and each one decides what its discipline shows. So I keep those tree objects and only replace their Items. I build four separate item lists, because an item is tied to its parent tree. The target trees get CRevFrProjectTreeItemVM and the source tree gets CRevFrProjectSourceTreeItemVM, each named after product.name. Assigning all four and then calling applySelectionProductFilter makes the filter act on the fresh items rather than on the stale ones.

For setProductInfo, I return early when productInfoPanel is null. I set MainTopic to the name only when product is non-null and isProduct is true, otherwise to an empty string, so a category or empty selection clears the panel. A test should check that each of the four trees gets one item per product and that the filter runs after the rebuild. It should also check that MainTopic is cleared for null and for non-product items.